When the current grid row already holds a product and the user starts entering a code, a Yes/No question pops up asking whether to continue to the empty row. Answering No just shows the same question again until Yes is chosen, and the focus is then always moved. No should be a real choice: stay on the row and discard the keystroke.

In this key handler, when the current row's value is non-null and non-empty, the code shows an XtraMessageBox in a do/while loop that only exits on DialogResult.Yes. The loop's own comment admits that No merely re-asks the question. After the loop it unconditionally sets gridView1.FocusedRowHandle to GridControl.NewItemRowHandle. So the user is effectively trapped. Declining is impossible, and the only way out of the dialog leads to the new-item row.

I'll drop the loop and show the box once. On Yes I set the focus to the new-item row, as now. On No I set e.Handled = true so the pressed key isn't applied to the existing row, which leaves its product intact. I prefer this over simply not moving the focus, because then the key would still edit the filled row. Button2 stays as the default, so pressing Enter now means No. A test should pin down three things: No leaves the focus and the row value unchanged, Yes moves the focus to the new-item row, and an empty row never shows the prompt.